The small balance write-off form does not build today. It refers to the receivable and common service types through a namespace they are not declared in. It also asks the receivable manager record for a write-off security role that the record does not offer. Until this is fixed, nobody can open the form to clear tiny leftover balances. The form should build and open again, with access gated by its own security role that administrators can set separately from the other receivable roles.

Right now the form names its services with full qualification under Veldazo.Services. This happens twice for ReceivableService and ReceivableManagerDR, once in the constructor's role check and once in the write-off routine, and once for CommonService. The service classes I am working with are declared directly in the Veldazo namespace, so those names probably no longer resolve. The constructor also reads receivableManagerDR.SmallBalanceWriteOffSecurityRole, and ReceivableManagerDR has no such property yet.

I could add a using directive or an alias for a Services namespace. That would only paper over a namespace that probably isn't there. I will qualify the types as Veldazo.ReceivableService, Veldazo.ReceivableManagerDR and Veldazo.CommonService instead. The form already sits in Veldazo, so the prefix is redundant, but keeping it matches the existing explicit style. On the manager record, I will add SmallBalanceWriteOffSecurityRole as an int property backed by GetInt and SetValue, next to the other report and role settings. This means the settings record needs a column or key of that name. Whether the stored data already has one still needs a look. If it is unset, GetInt will probably return 0, and what CheckUserContainsSecurityRole does with 0 should be confirmed.

The selection logic is unchanged. It picks balances strictly greater than minus the amount and strictly less than the amount, and excludes zero. A zero or negative amount therefore matches nothing. A test should pin down two things. First, a user without the configured role is refused when the form is constructed. Second, an amount such as 2.50 selects only nonzero balances inside that open range.